On a busy reader link, every block received leaves a heartbeat-silence timer running in the background until its full timeout runs out. Over a long session these pile up. Once data arrives, the silence wait for that block should end, and the heartbeat behaviour should stay as it is.

In ReaderSession's read loop, each block starts transport.ReadAsync and races it against Task.Delay(_options.HeartbeatTimeout, cancellationToken). If the delay wins, the loop either throws because the caller cancelled or returns the "nothing heard" reason. When the read wins, which is the normal case on a busy link, nothing cancels the delay. It only ends at the heartbeat timeout or when the session token fires. So every block leaves a live timer behind, and a fast stream can hold many of them at once.

I can't pass the session token straight in and cancel it, because that token belongs to the caller. Instead I will link a CancellationTokenSource to cancellationToken inside a using block, give its token to the delay, and cancel it once the read wins. The timeout path stays the same: it still checks cancellationToken, not the linked token, so a caller's cancellation is still told apart from silence. A test should confirm that "nothing heard" is still returned after a stall and that caller cancellation still throws.